The test environment redirects the registry, the WMI repository and the log to test folders, but the service's settings containers are never bound to a store. Tests that read or write service state have nowhere to keep it. The environment should configure those settings before any test runs.

Today the static setup in TestEnvironment sets MONO_REGISTRY_PATH and TORRITIX_WMI_REPOSITORY and points LogManager.LogDirectory under Root, and nothing more. ServiceCfg, Settings and MiscSettings get their handlers from ConfigManager. Until something binds each type to a provider, their values probably do not reach the registry. New tests such as one checking that service settings land under the service key need that binding. I call ServiceConfiguration.Configure() in the same setup, after the registry path variable is set, so the registry providers write into the test folder and not the machine's store. I use this call and not separate ConfigManager.Configure calls in the test project, so the tests bind exactly as the service does.

Configure leaves an already-configured container as it is, so running it once from the static setup is enough. It also does no harm if some other code has configured the containers first. The test should confirm that a value set through ServiceCfg.UpdateScheduler shows up at ServiceCfg.REGISTRY_PATH plus its subkey. It should also confirm that Settings values can be read back fresh through a RegistryConfigProvider on SettingsRegistryPath.